The fire cube script, like the enemy and fire-thrower scripts, reaches its own GameObject through a redundant `base.` qualifier everywhere. It shows up in the spawn-time force, the fall-off check, and the collision handling. It works, but it reads oddly and differs from ordinary Unity style, which makes these scripts harder to scan and maintain. The goal is a consistent, idiomatic spelling of these self-references, with no change in how fire cubes behave.

FireCubeScript refers to its own object as `base.gameObject` in Start, Update and the collision handler. In Start that reference is used to pick a launch direction from its x position against CubeScript.MovePastPos and to apply a force. In Update it destroys itself below y = -30. When it is hit, it decrements FireHp and destroys itself on the damage-area tags. The `base.` prefix is legal C# but adds nothing: the class derives from MonoBehaviour and does not hide `gameObject`, so plain `gameObject` resolves to the same inherited member. The cleanup is purely textual. I'm doing it alongside EnemyScript and FireThrowScript so the three read the same way.

I'm deliberately not going further, for example by caching the Rigidbody or transform in fields, even though the repeated GetComponent calls invite it. That would change when lookups happen and widen the review. This pass should be behaviour-neutral. Anything that touches `other.gameObject` stays as written, because that refers to the collider's object, not this one, and the tag comparisons stay untouched. There's no new logic to test. What a check should pin down is that a spawned fire cube still gets the same force on either side of MovePastPos, still destroys itself below -30, and still triggers DeadActive or the friend-loss path on the matching tags. Compiling cleanly is the main confirmation.